When stored settings are written out grouped by node, a node whose name merely begins with another node's name, such as "Sip" and "SipGsm", is treated as that node's child or parent. The output then nests the wrong way. Only whole dot-separated path segments should count as nesting.

In this loop, each key's node path (key_node) is compared with the previous one (last_node). If they differ, the code checks whether key_node starts with last_node, meaning it goes deeper, or whether last_node starts with key_node, meaning it climbs back to a parent. Both are plain prefix checks, so "SipGsm" counts as a continuation of "Sip". The tail taken by Remove(0, last_node.Length) is then "Gsm" instead of a proper sub-path. I will require the prefix to be followed by a ".", so a match always ends on a segment boundary.

An empty last_node (the root) has to stay a parent of everything, so it needs its own check. A parallel check for an empty key_node is not obvious. Previously, climbing from a nested node back to a root-level key went through the parent branch. Now it falls through, so I still need to look at what the fall-through branch does with that case.

Tests should cover sibling names that share a prefix. They should also cover real children, going back to a parent, and returning to the root.